The sales-folder cleanup loop goes through a folder's SL entries. When it deletes another entry as part of handling the current one, the loop still visits that deleted entry later and tries to process or clean it again. Entries that have already been removed should be skipped so they are not handled twice.

The loop fetches all SL folder contents once, up front, with GetAllFolderContentsAsync, then walks that list. For each entry it first treats ContentId as an order id and falls back to a line-item lookup. In some branch it finds a related entry, otherContentToClean, and deletes it with DeleteFolderContent. But the in-memory folderContents list is a snapshot, so that deleted entry is still waiting further down. When the loop reaches it, it runs the transaction lookups again. It may then try to delete or rewrite something that no longer exists, or clean up its partner in turn.

Re-querying the folder after each delete would fix it but costs a round trip per entry. Mutating the list while enumerating it isn't allowed. So I'll record each deleted entry in a local list, cleanedContents, and skip any later entry whose id matches, compared with Equals. A linear Any check is fine for folder-sized lists. A test should seed two mutually related entries and assert that each is processed or deleted exactly once.